Two problems show up when the check runs more than once. If I tick RSAT on screen 1, press Continue, then open screen 2 and confirm, screen 1's choices are reset and the RSAT packages no longer come out as ADD. The check also writes status notes, such as IE11 remarks, on packages whose component is already installed or is wanted, where those notes do not apply. Screen 1's choices should survive later screens, and notes should appear only for what is missing or unwanted.

Today Get_Check_Options1's Load runs two passes of Set_Standard_Values and the other-addition and server-addition passes. The first pass is guarded by Do_not_ignore_any.Enabled. The last one runs unconditionally, so every later Load pushes screen 1's boxes back to their defaults. In the check, every component box and every category goes through Check_XX_State whatever its state, and the texts that routine writes are meant for things that are not installed or not wanted.

My plan is to have screen 1's Continue disable its component boxes, Check_for_Other_Addition, Check_for_ServerAddition, ADD_LP and Do_not_ignore_any. Load already treats Do_not_ignore_any.Enabled as the switch for its first pass, so wrapping the end pass in the same test is the simplest way to keep the choices. A separate "has run" flag would only duplicate that state. In the check, a component box gets Check_XX_State only if it is enabled or unticked, so a ticked and locked box is skipped. A category gets it only if it is unticked, and then with False. Because statuses can now differ from what the earlier counting saw, Cal_counters has to run again before show_counters. Separately, a missing reference file should return the read error's message instead of throwing.

One test pins the RSAT case. I start from the sample with KB2782558 swapped for 2770816 and clear RSAT_is_installed, which the sample leaves set. I tick RSAT and confirm screen 1, then confirm screen 2 and check again. The test asserts the box is still ticked and 2783122 is ADD. A second test swaps in 2761465 and 2771753 and checks that 2761465's note has no IE11, that 2770917's note is empty, and that 2771753 is OK. Once USE_IIS is unticked, 2771753 should become OK/REMOVE.